The attachment count shown in the list of issued v2 transit documents has no automated coverage. When a user stores attachments for such a transit and closes the attachments form, the list should show how many attachments the document has. Nothing guards this path today, so a regression in saving or counting transit attachments would go unnoticed until a user saw a wrong number. I want a test that stores two attachments for a new v2 transit, opens and closes the attachments form, and checks that the transit list reports two.

The test helper builds an AppServer from an inline appSettings block that configures directories for import messages, import output and export attachments (DirVyvozPrilohy), plus the external user name. It has no directory for attachments of issued transit documents. The server probably resolves the storage folder for TcpV attachments from its own setting, so in the test server UlozPrilohy for TypDokladu.TcpV would likely fail or write somewhere unexpected. I add a DirTranzitVydanyPrilohy key pointing at a fresh subfolder via Dir, next to the export one. I still need to confirm that this is the key the server actually reads for this document type.

The path I want to cover is the one ModulTranzitVydany_v2Controller.OnPrilohy drives. It opens FormPrilohy for the document, and on close the form stores the attachment count in Metadata_PocetPriloh, which the transit list displays. The lists read through the EF context, and that context takes its connection from DatabaseRef.db. MainController.Init normally sets it, so the test has to set it itself to the same local POSTLINE database the server uses. Otherwise the queries in Queries would have no connection.

I build the document the way the application does. I create a TcpV entity with a unique name, active, status 1, owned by the logged-in user and with timestamps, then insert it through Queries.DocAdd with TypDokladu.TCPVydane to get a real ID. Attachments go into the folder named by the ID zero-padded to 12 digits, with a "volne_prilohy" subfolder. I upload two small files through the connection instead of writing to disk directly, so the server's own storage logic is exercised. Then I show and close the form inside a using block. That runs the same close handler a user triggers, and I don't have to reach into the form's internals.

For the assertion I query GetQueryableSource for the user and TcpV, which is the source the list uses. I filter by the ID and assert that exactly one row comes back and that its Metadata_PocetPriloh is 2. That pins both the visibility of the document to its owner and the stored count. Dispose already deletes the temp folder, so the new subfolder is cleaned up with it.